In the debug user menu, applying an experience change routes the server's reply to the rank handler. When the network fails, the rank row shows the failure instead of the experience row. A failed daily-login-count update also reports its error on the wrong row. Each failure should appear only on the row that was edited, with other rows left alone.

The experience sender builds a "modExp" request with the "exp" dial value. It then hands the response to RecieveAPIModRank, the rank handler, so on failure the rank control runs its error post-processing. The experience control never leaves its pending state, and rank wrongly shows a network failure. RecieveAPIContinuousLoginCount has the same kind of slip: its null-response branch calls NetErrorPostProcess on cluiLoginCount rather than cluiDailyLoginCount.

The fix is to point the experience request at RecieveAPIModExp, which probably already exists and handles cluiExp, and to retarget the error branch to cluiDailyLoginCount. I keep ResDebugModRank as the response type, since I'm only changing where the callback goes, and I still need to confirm RecieveAPIModExp accepts it. I should also check that the success paths of both handlers update their own controls. A test should stop the server, apply an experience change, and assert that the experience row shows the network failure while rank keeps its value.